When a block lands on a gem that gets cleared, the land squeeze is flagged but the sprite never changes shape. The default squash settings are zero, so there is nothing to see. Landing blocks should visibly widen and flatten, then settle back to normal scale.

In Block_Juice, landSquashSettings (width squeeze, height squeeze, duration) has no initializer. Any block without a serialized value therefore gets a zero vector. The landing test in JobTests only watches above.landSqueezing, so it passes even when the image's scale never takes a squashed shape. I'm giving the field a default of 1.2 width, 0.8 height and 0.2 duration so that blocks with no tuned values in the inspector still show the effect. Prefabs that already carry serialized values probably keep them, so this mainly covers unset blocks and blocks made in tests.

I'm making the test stricter. It grabs the img transform of the block at (1, 8) and watches for landSqueezing together with localScale.x above 1 and localScale.y below 1. After the 120 frames, it asserts the scale is back to Vector3.one, so a squash that never resets fails the test. Checking only the flag cannot catch either problem.